Copying a 32-bit RGB surface onto a YUY2 overlay surface needs to give the right colours, and nothing checks that today. The pixel format names are also inconsistent. One place uses RGB555, RGB565 and RGB888, another uses PixelFormatRGB32, PixelFormatRGB16 and PixelFormatRGB16_555, and "RGB555" is paired with the colour-key value that the other place gives to 16-bit 565. Each 16-bit, 32-bit and YUY2 format should have one name that states its layout. A colour round trip through YUY2 should also be covered by a test, so the overlay shows true colours.

The overlay code picks its colour key by switching on the back buffer's pixel format ID. One viewer control pairs RGB555 with 4098, RGB565 with 2050 and RGB888 with 1048592. Another pairs PixelFormatRGB16 with 0x1002, PixelFormatRGB16_555 with 0x802 and PixelFormatRGB32 with 0x100010. Those are the same three numbers in hex. So the first control's names are swapped relative to the values: 4098 is the 5-6-5 key, not 5-5-5. The comment next to the second switch warns that both places must change together, or the overlay becomes invisible. That is a good reason to end up with one set of names that say exactly what they mean.

I'm renaming the formats by bit layout: R5G6B5, R5G5B5A1 and RGBA32. Each colour-key number stays the same and goes with the layout it actually encodes. The other option would be to keep one of the two existing naming sets. But "RGB555" and "RGB888" do not say what the spare bit or byte holds, and the swap shows how easy they are to misread. Every other switch on ePixelFormat, and SurfaceConverter itself, probably still uses the old names and needs a look.

The test creates a 4×2 RGB overlay and a YUY2 overlay through OverlayCaps. It checks that GetPixelFormatID reports RGBA32 and YUY2 for them. It writes B, G, R, A bytes per pixel, calls CopySurface, and then reads back the 16 bytes as Y0 U Y1 V groups. YUY2 shares chroma between two pixels, so each colour fills a pair, which keeps the expected values exact. Each pixel's Y plus its pair's U and V are turned back into RGB with the studio-range integer formula. Each channel must land within 4 of the original. The colours cover pure red, a mostly-green shade, pure blue and a mid grey, so every coefficient of the conversion is exercised.